After an online race loss that follows a win, pressing Restart asks whether to end the streak. If the player pays gold to continue it, they get back more respect than the results screen showed them losing. The streak should carry on, and respect should return to exactly what it was before the loss. The refund should match the loss, not exceed it, so streak rescues cannot be used to gain respect.

In `OnlineResultsUI`, the continue path refunds respect only when `_prevRespectReward < 0`. It computes `rescue` as the absolute value of `_newRespectReward` and then also adds the absolute value of `_prevRespectReward` before calling `Profile.Instance.AddRespectPoints`. The penalty just applied seems to be the one in `_newRespectReward`. Adding the previous reward on top refunds an extra amount the player never lost in this race, so continuing ends up with a net gain. The fix is to refund only `Mathf.Abs(_newRespectReward)`. I'm keeping the `_prevRespectReward < 0` guard and the event hashtable as they are. I also need to check that nothing else in that branch relies on `rescue` including the previous value.

The test reproduces the flow end to end. It enters the garage, wins `e_online_01` and collects, then runs it again and waits for `ResultsUI/Restart_btn`. It reads the number on `ResultsUI/LabelRespectExtraVal` and flushes pending rewards with `GrantAllCachedRewards` so the baseline is settled. It then taps Restart and `StreakEndedUI/ButtonContinue`. It asserts that the total streak is 1 and that `RespectPoints` equals the baseline minus the label value. Since the label probably shows a negative number, that means exactly the shown loss is given back.